Deleting an item from the collection leaves it undisposed, so every caller has to remember to dispose it first. Moving an item to a position gives it the wrong Order. Delete should release the item, like Clear does, and a move should give the item its target's Order.

Today the delete path switches the current Item to a neighbour if needed, calls RemoveAt(pos) and re-sorts, but never disposes the removed entry. Clear does dispose every item. So callers work around it by disposing the item themselves when they delete. I'll dispose mp_Items[pos] just before RemoveAt, so delete and Clear behave the same. This means those callers must drop their own Dispose calls, or the object gets disposed twice. The canvas.Dispose() after item.Delete(label) and the Find("Result").Dispose() before Delete("Result") are two of them. Any other caller that disposes before deleting still needs a look.

The move loop has a separate bug. It runs from order to the end of mp_Items and assigns item.Order on every pass. The item therefore ends up with the Order of the last entry, not the one at the target position. Only the first pass, i == order, should set it. The bump that follows still skips the moved item and entries pinned at 999. Tests should check two things. First, a moved item ends up with the former Order of the entry at the target index. Second, a deleted item is disposed exactly once.